The Show action's command id, 837, is written as a bare number twice: once where the action is registered and once where CmdExecute checks it. If the two ever drift apart, Show silently does nothing. Both places should refer to one named command id so they always stay in agreement.

Today InitializeActions registers the Show action through GdmExtensions.Add with the literal 837, and CmdExecute compares control.Id against another literal 837 before calling Validate and ShowCalendar. A comment already warns that the two must match. That warning admits the coupling is fragile, because nothing but discipline keeps the numbers equal. I'll replace both literals with a named constant, CmdIds.ViewCalendar. The CmdIds container is new, so I still need to confirm whether something similar already exists in the project and where it should live. Its value must be 837 so behaviour doesn't change. I'll reword the comment to refer to the named id.

The argument to ResModule.LoadResMenuString("Report", 837) is a resource string key, not the command id. It happens to share the number, but I'm leaving it literal because tying the menu text lookup to the command constant would merge two separate concerns. A test should confirm that the registered control's id equals the id CmdExecute accepts, and that invoking it with valid input reaches ShowCalendar.